In the handler that reads the order-dispersion criterion from its text box, the parsed value sits in a local called `f`, which says nothing about what it holds. Give that local a descriptive name so the method is easier to read. The handler's behaviour should stay the same.

Today `tbCrOrdDisp_TextChanged` keeps the parsed text-box value in a float called `f`. It starts at 1.41f, gets overwritten by `System.Convert.ToSingle` when the text parses, and then goes into `fm0.fmMet.critAddEl[fm0.curElInd]`. Values below 1.1f are stored as 1.1 instead. The name `f` hides that this is the criterion, so I'm renaming it to `crit` in the declaration, the assignment, the comparison and the store. I'm also updating the comment above it, which names the variable.

The comments point out two odd behaviours. A bad entry resets the criterion to 1.41 instead of keeping the old value, and there is a 1.1 floor. The error message appears only when `fm0.fmMatrix==1`. I'm changing none of these, because this is purely a rename. If anything, a test should confirm that behaviour is unchanged. Valid input of 1.1 or more is stored as typed. A lower value such as 1.05 stores 1.1. Text that fails to parse stores 1.41.